Converting a period that has no account set fails. The conversion already tolerates a missing account set for the label-length settings, but account conversion still dereferences it and throws. A period without an account set should convert cleanly, with no financial or trading accounts.

The top-level conversion checks whether period.GetAccountSet() is null and, if it is, leaves AccountLabelLength and the other length settings at their defaults. ConvertFinancialAccounts, however, calls period.GetAccountSet().Accounts directly, so a null account set throws a null reference exception. The existing comment even says so: ConvertFinancialAccounts still reads the account set's Accounts. That means the earlier null guard only postpones the crash.

The fix is to fetch the account set once inside ConvertFinancialAccounts and, when it is null, return the tuple of the two empty lists right away. That matches how the caller already treats a missing set, which is to fall back to defaults and not fail. I'll also rewrite the caller's comment to say that no accounts come out. A test should convert a period with a null account set and check that nothing throws, that the length settings keep their defaults, and that both account lists come back empty.